The report and wizard code reaches the main window and its dialogs through a `Shell.AppHost.Forms` path. This is not how the project's forms are normally reached, and those references probably do not resolve. The main window class is named `MdiMainForm`, which does not match the name the rest of the code expects. The goal is for the report helpers, the power-search and permission wizards, the enterprise tree handlers and the main window itself to use the application's standard default form instances. Then the status bar, the file dialog, the host selection dialog and the folder/share dialogs all open and update from a single shared set of form instances.

The report loader in `ReportHelpers` needs several things from the main window: its active MDI child, the `tvwEnterprise` tree on that child, the `msg` status label, and an owner for the count dialog. It also opens `frmSelectHosts` modally and then sets it to `Nothing`. All of these go through `Shell.AppHost.Forms.…`. In Visual Basic, `Shell` is already a function name in the runtime, and the project's default form instances live under `My.Forms`. So this qualified path probably does not bind to anything real. Several other files use the same pattern: the power-search wizards, the DAC permission wizard, the domain-node handlers and the main form's own exit and help code.

The cleanest fix is to point every one of these references at `My.Forms`. I'm not adding a new accessor or a wrapper class for a few reasons. `My.Forms` already gives one default instance per form type. Setting a form to `Nothing` is the existing idiom here for dropping a dialog so the next access creates a fresh one. The code already relies on that: `frmSelectHosts`, `frmFolderOptions`, `frmEnterpriseWithShares` and `frmReadMe` are all cleared after `ShowDialog`. Keeping this behaviour unchanged matters because the callers set `gobjReportInfo` and `gSharedFolderInfo` on the dialog and read `tvwEnterprise` back from it before clearing it. Files that already write `Global.Shell.AppHost.Forms` become `Global.My.Forms`, so the global qualification stays where it was used.

`My.Forms.MainForm` only exists if there is a form class named `MainForm`. Today that class is declared as `MdiMainForm` inside `NtfsSecurityReports`, so I rename it to `MainForm`. This has knock-on effects I still need to check. Any designer partial for that class has to carry the same new name. The application's startup-form setting probably refers to it. Any other code that names `MdiMainForm` directly must follow. The `XwLwE` file dialog and `msg` label must stay members of the renamed class so the wizard's import path still works.

Much of the logic in the report helper stays exactly as it is. The early exits still happen when `GFrm` or `ActiveMdiChild` is `Nothing`. The stored-data check still runs only when `ShowDialog` is False and the tab is one of the five listed, and it is skipped for `domainerror` and `computererror` nodes. `LockWindowUpdate` still brackets the modal dialogs. `ActiveMdiChild` is typed as a plain `Form`, so `.tvwEnterprise` remains a late-bound call. That is no different from before, but it will throw if the active child is a window without that tree. The same goes for `SelectedNode` being `Nothing` when the status text is built. In the wizards, `FirstNode.ImageKey` assumes the node has a child, as the existing comment notes. I am not touching any of these conditions.

`frmSelectHosts` gets set to `Nothing` twice, before and after `LockWindowUpdate(0)`. Under `My.Forms` semantics the second assignment is harmless. I keep both so that only the qualifier changes and the behaviour does not.

For verification, the first thing is that the solution compiles with `Option Strict` as it is now. After that I would exercise these paths by hand or with UI tests:
- Loading a Resources-Folders report on a healthy host should set the "Collecting data for …" status text with the " Server" or " Domain" suffix, following the icon.
- Choosing a Domains-Shares report with the dialog requested should open host selection, and opening it a second time should give a fresh form.
- The power-search import should show the file dialog with an empty file name.
- The folder options and share selection dialogs should still hand their values back to the grids.
- Exiting should still close the splash form.